When Add Breakline is ticked but both breakline offsets are left at 0, which is how the settings seed them, the cut and fill regions vanish from the road drawing. The DXF export should still contain the FILLREGL, FILLREGR, CUTREGL and CUTREGR regions in that case. Users who tick the option without entering offsets should not lose their quantities plan.

In the breakline routine I start four empty temporary lists, tempArrayListcutL, tempArrayListfillL, tempArrayListcutR and tempArrayListfillR. I then fill them on each side by splitting the regions at the breakline offset. At offset 0 the breakline sits on the centre line, so that splitting probably adds nothing, and the lists stay empty. Whatever later replaces the regular region lists then wipes out the cut and fill regions. The fix is to seed each side's temporary list from the existing RegionsArrayListCutL/FillL/CutR/FillR when that side's offset is 0, and to start it empty otherwise. I check left and right on their own, using LeftBreaklineOffset and RightBreakineOffset. I would rather do this than skip the whole breakline step, because a project can have one side at 0 and the other non-zero. I still need to confirm the LEFT and RIGHT blocks only append and never clear these lists.

The test builds a small project with Add Breakline ticked, the GL/FL radio button chosen and top definition off. It checks that the CSV rows for chainages 0 and 20 are unchanged. It also checks that road.dxf contains all four region tags.